In challenge mode, the challenge robot maximum is overwritten with whatever the live count is after each spawn, so it can drop. The maximum should keep the highest count seen. Runaway robots also pick their flee segment from the first challenge level's spawn list even on other challenge levels. They should flee to spawn segments of the level actually being played.

Right now SpawnRobot assigns StateManager.m_challenge_max_robots = n after the first spawn. Once robots die, a later spawn with fewer alive lowers the recorded maximum, which defeats its purpose as a high-water mark. Taking Mathf.Max of the stored value and n keeps it monotonic. It still updates only after the first spawn and not after any second spawn, so I leave the placement alone. A test should check that after each kill the stored value equals the running maximum of live robots.

For runaways, AI_robot_runaway_segment always draws from m_spawn_segs. The spawn code elsewhere is gaining the same choice, using m_spawn_segs when m_challenge_index is 0 and m_spawn_segs2 otherwise. I mirror that here so a runaway's target is a segment of the current level. The index math (Length × value − 0.01) still throws if the chosen array is empty, so m_spawn_segs2 probably needs a look to confirm it is populated. Tests should run challenge mode on both levels and assert that runaway segments are in that level's list.